The Guard the Lover end-to-end test stops once the leader is back in the city and the diamonds add up. It never checks that the run counted against each guard's daily allowance in the activity hall. It also leaves the second guard, the member, sitting in the copy. The test should bring both guards home, with the member leaving by the pause. For each guard it should then confirm that the activity row shows one of the three tries spent.

Today the LoverTests flow has the leader return with Btn_return on the result screen. The test waits for the city's diamond label to read "982" and then ends. The member, who joined through the team window's list, is never switched to and never leaves the copy. Nothing asserts the activity hall's try count, so a regression in how tries are charged would go unnoticed for either player.

I want a small helper used once per guard. It waits for the city to show that role's name label, "[00FF00]" plus the role, which tells me the player is really back. Then it clicks the activity button in the RightTop grid and waits until row 500's Counts label reads "[00FF00]2limited_activity 3". That text is probably two of three tries left, meaning one spent, but the exact format still needs a look. I call the helper for "Lovb" right after the diamond check. Then I switch players. The member has no result-screen return path here, so I reuse Arena3v3Tests.LeaveByPause, which clicks the pause and then BackToCity. After that I run the helper for "Lovc".

Reusing LeaveByPause beats copying its two steps. It means widening it from private to internal in Arena3v3Tests. Waiting on the name label before clicking matters because the city may not be ready the moment the leave action finishes. The test pins down that each participant pays exactly one try, not just the one who returned first. The header comment should say so as well.